The Hi-Lo bonus ends one guess early. A round drawn with Step 3 should allow three correct guesses and then a miss, paying rung 3. Today the miss comes after only two correct guesses, so players get fewer guesses and a lower rung than the drawn Step promises.

In ResultHiLoState.EnterState I treat TotalSteps as the total number of picks, with the last one lost. The pick at StepCount + 1 == TotalSteps is forced to fail through HiLoNextFilter.Fail. The pick before it draws a centered card through LogicalOnlyCentered. With TotalSteps 5 that puts the centered card at index 3 and the miss at index 4, so only four guesses can ever be right. The weighted draw in GetTotalPicks is meant to be the count of correct guesses, so I am off by one.

I could subtract one where TotalSteps is drawn, but the Step also chooses the paid rung, so I would rather shift the two branches in EnterState. The last correct guess, at StepCount + 1 == TotalSteps, becomes the centered draw. The forced miss moves to StepCount == TotalSteps. This keeps the miss preceded by a card with cards on both sides. With TotalSteps 1, index 0 is centered and index 1 fails. I also need to update the comment here and the GetTotalPicks summary, which still says the last guess misses. I should probably check that the payout still reads the rung from the same Step.

A test should force the weights so only Step 3 can be drawn. It should always guess the likelier side and expect four guess prompts: three right, then the miss. It should then check that the credit inflow equals rung 3 at the bet.